Loading a binary save that doesn't exist leaves an empty file behind and then fails. Saving over a longer file leaves stale bytes at the end. A loaded file can also make the formatter build types unrelated to the one requested. Loads should accept only the expected type and what it contains.

Both the generic ObjectXMLSerializer<T> and ObjectXMLSerializerNoTemplates open their binary streams with FileMode.OpenOrCreate. On load, that creates an empty file when none exists, and Deserialize then throws on the empty stream. On save, it does not truncate, so writing a smaller object leaves old bytes after the new data. I'll use Open for loading and Create for saving. A missing file will now raise FileNotFoundException, so callers that rely on the old behaviour probably need a look. BinaryFormatter also resolves any type name the stream contains.

Rather than keep a hand-written list of permitted types, I'll add a SerializationBinder. It starts from the requested type and walks its element types, its generic arguments, and every instance field up the base chain, public or not. Any name outside that set makes BindToType throw SerializationException. The non-generic path passes currentType, which must be set before load. One edge case: a field declared as a base or interface type whose stored value is a subclass will be rejected. Collections that serialize through custom data may also hit this and need checking. Tests should cover a round-trip, saving a short object over a long file, a missing file, and a file holding an unrelated type.